The print type identifiers for the daily sales, sales leaderboard and cashier statistics reports are being brought in line with the names the print layer and report classes use, such as DayReport and CashReport. The report printing control still refers to the old identifiers when it loads the style list and when it saves the chosen style, so it no longer matches the print type definitions. The control needs to keep working as before after the rename. For each of these three reports, the style dropdown should show the right styles and pre-select the current one, and the style the user picks should be the one the report prints with.

The control maps `_reportType` strings to a `PrintTypeEnum` value in two places. When it builds the style list, the switch calls `SetCurIndex` for "SalesDaily", "SalesLeaderboard" and "CashierStatistics". When it prints, it calls `PrintManager.SetCurStyleIndex` before it constructs `DayReport`, `SalesReport` or `CashReport`. Both places use the enum members `SalesDaily`, `SalesLeaderboard` and `CashierStatistics`. Those members are being replaced by `DayReport`, `RankingList` and `CashReport`, so every reference here has to move to the matching new member. If they don't, the control won't compile. Worse, a half-done mapping could read styles for one type and write them for another.

I'll keep the `_reportType` string cases as they are and change only the enum member each one passes. The strings come from callers, and the entity types (`SalesDailyEntity` and the others) keep their names, so the surface is limited to the enum. I won't rename the string keys or switch to parsing the strings into the enum. The default branch already relies on `TryParse` for types like ChangeShiftProductStatistical, and with the renamed members these three strings would no longer parse. That is why the explicit cases have to stay and be updated rather than folded into the parse path.

Other code still needs checking. I need to find any other references to the old members across the project, and see how `PrintManager` persists style indices. If the saved setting is keyed by the enum name, a user's earlier style choice could be lost after the rename. A test should confirm two things for each of the three report types. First, the dropdown pre-selects the stored style index. Second, the chosen style is stored under the same enum value that the style list reads from.